Two update routines return or store the wrong thing. Saving a subject row returns the connection's last inserted row id, not whether the update wrote anything, so callers cannot tell if the subject's row exists. Rewriting one template from another's data (`UpdateTemplate`) wipes the target template's Path, which should survive because only the other columns are meant to be copied. The update should report rows written, and the existing Path should remain.

The subject update ends with `SELECT LAST_INSERT_ROWID();`, and the existing comment already admits this reports the last insert on the connection rather than the row being updated. The number is unrelated to the update. Switching to `SELECT changes();` gives the rows this statement wrote: 1 when the subject's row exists and 0 when it does not. Any caller that treated the return as an id still needs a look, but a success count is probably what they want. `UpdateTemplate` builds a `REPLACE INTO Template` from Id plus the data's columns, and its doc comment says Path is left out of that copy. REPLACE deletes the conflicting row and inserts a fresh one, so leaving Path out does not preserve it: the new row gets no Path.

A plain UPDATE would avoid this, but the method builds its column and value lists generically for REPLACE, so the smaller fix is to list Path explicitly with the value `(SELECT Path FROM Template WHERE Id=@id)` and bind `@id`. SQLite probably evaluates that subquery before the conflicting row is deleted, so the old Path is read back. If no row has that id, the subquery yields NULL, which matches today's result. I should check that `@id` cannot clash with the names the loop generates from `paramIndex`. The test should set Path to 'B.jpg' on template 8, copy template 7 onto it, expect a return of 1, and confirm Path is still 'B.jpg'.